When a pin's parameter is changed to an array header, a bit-array element, or a signal that doesn't exist yet, the early-exit paths skip the actual parameter modification. The new parameter assignment should still be applied and synced to the SDR in these cases; only the BICO reconnection should be skipped.

In this method two early returns exist. One is for a new parameter id that is an array header, or that has both a bit number and an index. The other is for an oldSignal that is null because the new parameter doesn't exist yet. Both comments speak only of BICO linking or reassignment: one says it isn't supported, the other that it isn't needed. Still, returning at those points also skips ExecuteModifyParameter(workingContext, pin, oldParameter, silentSyncToSdr), which the normal path probably reaches further down after the reconnection work. So the pin keeps its old parameter, or is left half-updated, in exactly these cases.

I'll call ExecuteModifyParameter with the same arguments right before each of the two returns. I won't restructure the method so that only the BICO block is conditional. That would touch the device lookup and the signal handling between the checks and risk changing the main path. Tests should cover both edge cases: an array-header or indexed bit parameter, and a not-yet-existing parameter. In each, the pin's parameter should change, silentSyncToSdr should be respected, and no BICO connections should be altered.